After the interstitial ad is destroyed, it cannot be loaded or shown again, because the controller still points at the released ad. A duplicate controller that Unity destroys also keeps running its setup and builds an ad it never uses. Ads should reload cleanly after being destroyed, and duplicates should do no setup work.

In Awake, when a second InterstitialController appears and manager is already set, the code calls Destroy(gameObject) but then continues. Destroy is deferred, so the duplicate still constructs an InterstitialAd and runs the rest of its setup. Returning right after Destroy stops that. The bigger problem is in destroy(): it calls interstitial.Destroy() and leaves the field pointing at the released ad. loadAgain then works on a dead object. I could create a new ad inside loadAgain instead, but that would build a fresh ad on every reload, even when nothing was destroyed. So destroy() will release the old ad and immediately build a replacement.

The new ad has to be subscribed to the same handlers that Awake uses, HandleAdFailedToLoad and HandleAdClosed. Otherwise reload failures and close events would go unnoticed. The banner controller, AdmobController, has the same fault in destroyAd and in its Awake, and I am fixing both the same way. A test should call destroy followed by loadAgain and check that a load request goes out and that the close and failure handlers still fire. It should also check that a second controller in the scene does not create an ad.